The test checking that stale tokens are imported and stored encrypted reads live program state. Other tests in the shared fixture change the account, so its result depends on test order. It should check what the program imported at startup, whatever else has run.

The fixture starts Program.Main on a background thread and waits until MainView and MainForm exist and the form has a handle. After that, every test shares the same running program. StaleTokensAreImportedEncrypted asserts on Program.Activated, Program.Username, Program.Password and the "password" value under Program.CUKey. Those are live values. Any test that replaces the world or changes the account before it runs can change them, so the test probably passes or fails depending on order.

I will snapshot those four values in the fixture constructor, right after startup is confirmed, into readonly fields. The test then asserts against the snapshot instead. I prefer this to resetting state or ordering the tests, because it records exactly what the import produced. The check that tokens.bldata no longer exists can stay as it is, since nothing should recreate that file. The test should still pin down that the stored password differs from the plain "secret".